In this editable text control, pressing Escape cancels editing even when the control is not in edit mode. Escape should do that only while editing. Separately, when a change arriving after a cancel is undone and the old text was null, the control throws. It should quietly restore null instead.

OnKeyDown runs CommitEditing on Enter or Return and CancelEditing on Escape whatever the state, and base handling runs afterwards either way. Cancelling outside edit mode makes little sense and probably sets state such as isCanceled when it shouldn't. I'll guard the Escape branch with IsEditMode and leave Enter as it is, since committing outside edit mode is the behaviour already relied on. The comment needs to be updated to match.

In the property-changed callback, when isCanceled is set, the flag is cleared and the old value is written back into EditableText, which raises the callback again. That write uses OldValue.ToString(), which throws on null. I'll cast OldValue to string instead, so null is written back as null. That should be fine provided EditableText is string-typed, which I should confirm. Tests should check two things. Escape outside edit mode must not cancel, and Escape in edit mode still must. Also, a change after a cancel when the previous value was null must restore null without an exception.